Recovering from some Exchange EDB files goes wrong in several ways. Scans can fail partway when the message map holds something other than a plain number for a record. Float and double columns come out as wrong values. Records stored across several pages are often abandoned after one failed read instead of being followed onto the next page. Databases with 16 KB pages are handled as if they had a different page size when records are looked up by index. Recovery should keep going through these cases, report column values correctly and find records in 16 KB-page databases.

In three places the table-walking code checks `EdbMessage.m_hshMessageMap` for a record ID and then casts the stored entry straight to int. The map is also written with other kinds of entries: a string when a message is recovered as EML, and an `EdbMessage` instance when the message object itself is kept. When that happens, the cast throws. The exception ends the surrounding work instead of just reporting that the record is already handled. The later test for `value == 0` only needs to know whether the record has been dealt with, and how. So I am turning a string entry into `enmMessageRecoveryAs.RECOVER_AS_EML` and an `EdbMessage` entry into `RECOVER_AS_EDB_MESSAGE_OBJ`. Anything else is still cast to int as before. I considered changing every writer to store only ints, but the object entries are probably used elsewhere, so reading the entry defensively at these three sites is the smaller change. The same ternary appears three times and could later become one helper.

When parsing columns, `JET_coltypIEEESingle` and `JET_coltypIEEEDouble` read an Int32 or Int64 and then convert the number to a float. That treats the raw IEEE bit pattern as an integer value, so 1.0f shows up as roughly 1065353216. `BinaryReader.ReadSingle` and `ReadDouble` read the bytes as floating-point, and that is the correct reading. The reader advances by the same 4 or 8 bytes either way, so the offsets of later columns do not change.

The long-value chain code tries to read a record, then tries later pages in attempts 2 to 5. The current nesting is backwards. When an attempt fails, it logs and runs `break`. The move to `NextPageNumber` and the next attempt sit in the `else` branch, which runs after a successful read. So a successful read is thrown away by jumping ahead a page, and a failure stops the search. I am putting the page advance and the next attempt inside the failure branch and dropping the breaks. Each failed attempt now falls through to the next page, and a successful read stays where it is. I still need to check what happens after attempt 5 fails, now that it no longer breaks out of the enclosing loop. That loop must still end, for example when `NextPageNumber` is zero or when it points back to a page already visited.

In both the find-record and key-building paths, the page-size test compares `m_intPageSize` with 32768 twice. A 16384-byte database therefore skips the "7F" key prefix, and its keys never match. The second comparison should be 16384. The branch-record parser has the same kind of mistake in another file, where it compares against 16318. I am correcting that to 16384 as well so that 16 KB pages are detected the same way everywhere. In that file I am also logging swallowed exceptions and moving the tag counter so it advances outside the `if`. Any other page-size checks in the project probably need the same review.

These changes mostly touch recovery paths that currently fail quietly, so tests should cover the behaviour directly. For the map lookup, fill `m_hshMessageMap` with a string, an `EdbMessage`, and an int. Check that no exception is thrown and that each gets the matching enum value. For the column reader, write known floats and doubles (1.5, -0.25, NaN) with `BinaryWriter` and check that the parsed strings match.

For the page-size fix, a sample database with 16384-byte pages should return records from `FindRecord` with keys that start with "7F". The multi-page test should use a fixture where the first read fails and a later page succeeds. It should confirm that the data from the successful page is kept, and that a chain where every attempt fails still ends and does not loop forever.